The test summaries in the app's job tests (MainTabsTests, ChampionshipTests and probably others) open with job codes such as "J15:", "J16:", "J19:" and "J8:". Readers don't know what these codes mean. Each summary should simply say in plain words what the test checks, with no code in front.

Each XML doc summary in MainTabsTests opens with a job code and a colon. The quick-login tests start with "J15:", the facility-tab test with "J16:", and the virtual-golf test with "J19:". ChampionshipTests starts with "J8:". The rest of each sentence already describes the behaviour on its own, so the codes add nothing a reader can use. If the numbering that gives them meaning ever changes, they go stale without anyone noticing. I will drop the prefix and capitalise the first word, for example "Quick login needs an account…" and "A signed-in golfer enters a kiosk's PIN…".

I considered spelling out what each code stands for, but the summaries already state the behaviour, so that would only repeat it. Multi-line summaries, such as the facility-tab and virtual-golf ones, keep their wrapped second lines as they are. I will also search the rest of the test project for other "J<number>:" prefixes so that all the summaries end up consistent. Only comments change, so the tests behave the same and need no new test.